In the Castle level, when a racer is killed by enemies after the boar has set a respawn point, the racer comes back at the very start of the course and loses all progress. The racer should reappear at the point the boar set, with the usual penalties still applied, and then continue racing from there.

The Castle test J48 currently expects the racer to be back between 0 and 0.5 after dying. That is the bug it encodes. The Health component already carries a respawnPoint that the boar sets, so the respawn should use it rather than the course start. The lane placement follows a curve, and it probably needs a few steps to catch up after the racer is moved. So I will run about 0.2 seconds before checking the position. I will accept X from respawnPoint.x minus 3 up to respawnPoint.x, roughly a stride behind. I will also assert that X is beyond a quarter of d, so a quiet fall back to the start still fails.

The rest of the penalty should stay the same: health back at 3, invincibility on, pretACourir false, and kSpeed at 0.9. After the 2.1-second wait the racer should be ready and the timer should advance, with ftemps_course still above 20. The old check that X exceeds 5 is meaningless once the racer restarts far along the course. Instead I will record X before the one-second run and require the racer to move past it.